The library dialog's code is hard to follow because many of its local names and parameters say nothing about their purpose. In the constructor, the library-name parsing, the web service call and the tree update there are names like t1, ur, temp, test, c, ss and temperyNode. There is also a flag called createLib that is set when creation fails, and a proxy held in a variable named webClient. I want these renamed to say what they hold, and the redundant casts and single-use variables tidied, with no change in behaviour. This matters because the next person reading the create/cleanup logic should not misread which branch means failure.

Right now the CreateNewLibrary constructor takes its tree as t1 and the user's role as ur, and it copies them into treeView1 and userRole. In the rest of the form, names like temp, test, c, ss and temperyNode are used for very specific things. temp is the location path cut back to its parent folder. test is the full path of the revitCLib.xml file that could not be found. c is an InvalidChars checker. ss is the SecureWebService client. temperyNode is the tree node for the library type under "SHARED LIBRARIES". None of these names tells a reader any of that.

The worst one is createLib in button1_Click. It starts false and becomes true only in the else branch where the service returns an error message. Later, the secondary library file is written only when !createLib. So the name says the opposite of what the flag means. I'll call it createFailed, so "if (!createFailed)" reads the way the code behaves. The proxy variable has a similar problem. webClient actually holds WebRequest.DefaultWebProxy, an IWebProxy, so webProxy is accurate.

I considered pulling the duplicated last-segment parsing into a helper. It appears once in browseToXmlFile and once in button1_Click. Likewise, the two SecureWebService constructions could share a factory. I'm choosing to do neither here. This pass should stay a pure rename that anyone can verify line by line. I'll only rename temp to parentPath in both copies so they read the same. A shared helper is a separate change that deserves its own review.

A few small cleanups are safe. The explicit (IWin32Window) cast around new Form { TopMost = true } is unnecessary because Form already implements IWin32Window, so the MessageBox.Show overload binds the same way without it. The deleteLogFolder local is used once, right after it is assigned, so I'll inline the GetDirectoryName(...) + @"\" expression into the Directory.Delete call. It keeps the recursive flag of true and its existing guard. In the tree update, otherNode becomes libNode because it is the newly added library node that gets the "My Rejected" child.

On edge cases, the rename must not change parsing. A trailing separator still yields an empty library name. The Replace still acts on the full txtbLocation.Text, and the index > 0 check is untouched. Renaming the two ss locals to webService is fine because they live in separate try/catch scopes, so they don't clash. The constructor's parameter names do change, so any caller using named arguments for t1 or ur would break. I should search the project for that, though positional calls are probably the norm. No other file needs editing otherwise.

For testing, the behaviour to pin down is the same as before. A path like \\srv\libs\Alpha, whether browsed or typed, should give the name Alpha. A location missing CS\revitCLib.xml should show the "Could not find file!" error with the path appended exactly once. An error string from the service should stop before the secondary library file is touched. A successful create should add the node under the libType node, and should add the " Rejected" child only for writable libraries.